The GetAllFiles macro is still written against the old macro registration and item-type names. It uses VEMacroType.CommonMacro and VEItemType.Project, and the base constructor takes three arguments. It should register as a miscellaneous macro on PowerBuilder project items, consistent with the other Miscellaneous macros, so that it builds and appears under the right category.

Right now GetAllFiles calls the CommonMacroBase constructor with three arguments: the name "GetAllFiles", VEMacroType.CommonMacro, and an item-type array holding VEItemType.Project. It also adds Project to DefaultExecutionTypes and pulls in Constants through a using static directive. The sibling macros GetMiscellaneousRoot and GetCodeRulesRoot are moving to VEMacroType.Miscellaneous and a fourth null argument. GetMiscellaneousRoot now creates its "Files" node as VEItemType.PBProject. So GetAllFiles has to follow, or it won't match the node it is supposed to expand and probably won't compile. I'm not keeping a local alias for Project, because the rest of the codebase is moving to PBProject as well.

The type has to change in both places, the supported-type array and DefaultExecutionTypes, or the macro shows up but doesn't run by default. The using static line goes away with the old names. Priority stays at int.MaxValue. A test should check that a PBProject "Files" node from the miscellaneous root triggers GetAllFiles by default, and that the macro reports the Miscellaneous type.